After a notes download finishes, every subject page shows a "Success" alert saying the files are stored under the app's Android data folder. It does this even when the download failed or was canceled. Users are told a file exists when it does not. The alert should reflect the real outcome and report a failure when the download did not complete.

Right now DownloadFile yields first and then awaits a Task.Run. Inside it, the code creates the download file through CrossDownloadManager and polls IsDownloading(file) until the download stops. The code after the await hides activityIndicator and DownlaodName. It then always shows the same "Success" alert. The existing comment says outright that this happens whether the download completed, was canceled or failed. The loop only tells me the download stopped, not how it ended.

The least disruptive fix is to have the Task.Run lambda return file.Status once the loop exits. The UI continuation then branches on it: "Success" only for DownloadFileStatus.COMPLETED, and a "Failed" alert otherwise. CANCELED and FAILED both land in that else. I could read the File field after the await instead. Returning the status keeps the value tied to the file this call created, though, and doesn't rely on shared page state. The indicator hiding stays unconditional. The other subject pages copy this method, so each needs the same edit, and the outdated comments should be updated. A test should check that a COMPLETED status shows the success alert and that FAILED or CANCELED shows the failure one.